When a protocol is created or updated with a registered person code (1000000 or higher), the person's contact name is never stored. The protocol keeps the code and person type, but its contact field stays empty even when a contact was supplied. Protocols for registered people should save the given contact on both insert and update, so it can be seen and queried later.

In both Incluir and the update routine, the person-code rule branches on _int_PesCod < 1000000. Below that threshold the code sets pes_cod to null and, going by the existing comment, clears pro_con. At or above it the code sets only pes_cod and pest_tip_cod, so pro_con is never assigned from _str_PesCon. A contact the caller supplies is therefore dropped for exactly the people who have a real link. The fix is to assign pro_con from _str_PesCon in the else branch of both methods, next to the code and type. The two methods should stay in step, since the update comment says it follows the same rule as Incluir. The comments describing the rule also need to say that the contact is stored.

I am leaving the below-threshold branch alone. Codes under 1000000 still mean there is no linked person, and pro_con stays empty there. The boundary is exact: 999999 falls into the null branch and 1000000 into the storing branch. If _str_PesCon is null for a linked person, pro_con is simply set to null, which seems acceptable. A test should insert a protocol with _int_PesCod = 1000000, a person type and a contact string, then read pro_con back from the protocolo table and assert it matches. Ideally a similar check covers the update path.